When the recharge pet preview panel is already open and gets opened again for a different item, the panel is reused with the new item and pet id, but it keeps showing the old pet model, description and price. Reopening the panel should always show the newly requested pet, its text and its cost. Otherwise players see details that don't match the item they picked.

The static opener reuses an open instance if there is one and writes m_item, m_petId (from useParam1) and m_panel onto it. The comment says this works because Start reads those fields. But Start runs only once per instance. So when the panel is already alive, the new values are stored and nothing reads them. The model from PreviewModel, plus SetMes and SetMoneyNum, all stay on the previous pet. I'll record in a flag, set in Start after the initial preview and text are built, that Start has run. The opener checks that flag after assigning the fields. If it is set, the opener calls a refresh that rebuilds the same three pieces. Keying on the flag rather than on "instance was reused" avoids running the setup twice when the instance exists but Start hasn't run yet, because Start will pick up the fields anyway.

The refresh has to get rid of the old m_loadModel before calling PreviewModel again. Otherwise the previous pet stays in the scene. I'll do it the way the close/unload path probably does: set the Animation's cullingType back to AlwaysAnimate if there is one, release it through GameAssetsLoader.Unload, then null the field. The texture load in Start doesn't depend on the item, so it doesn't need repeating. A test should open the panel for pet A, then for pet B without closing. It should check that only B's model exists and that the text and money match B. It should also check that a first open still works through Start alone.